Loading a person has several faults. A cancel issued right after a load starts can be lost, and a load cancelled near its end is still reported as completed. Asking for a correspondence or main address returns the wrong address, because an address matching only one of the requested flags is accepted. The current client membership prefers an inactive membership over an active one. Calling Refresh while a long load is still running, more than five seconds after it started, interferes with that load. All of these should behave as users expect.

The person loader starts work with Load, which refuses a second call while IsLoading is set and then hands LoadDataAsync to Task.Run. Today the CancellationTokenSource is created inside LoadDataAsync, in the try block. That means there is a window between Load returning and the task actually running in which CancelTokenSource is still the previous instance or null. A caller who cancels in that window cancels the wrong source, and the fresh one created a moment later never sees the request. I'll create the source synchronously in Load, before Task.Run, so it exists by the time anyone can reach it. Inside LoadDataAsync there is a Retry flag; on a retry pass a new source is still needed, so I only recreate it when Retry is set rather than always.

A second cancellation gap sits at the end of the stage sequence. The stages run in order on one context and each receives the token, but if cancellation arrives after the last stage, LoadFoto, has returned, the code goes straight on to clear IsLoading and mark the status completed. I'll check IsCancellationRequested after the final stage and throw TaskCanceledException, so a cancelled load goes down the same path as one cancelled mid-stage instead of claiming success.

The address lookup compares each flag for equality and joins them with OR. Asking for IstKorrespondenzanschrift true and IstHauptanschrift false therefore accepts any non-deleted address that is not a main address, whatever its correspondence flag. The intended meaning is that a requested flag must be present on the address, so a true argument becomes a requirement and false means "don't care". This changes the meaning of false from "must be false" to "ignored"; I believe that is what callers want, but the call sites still need a look to confirm none relies on excluding main addresses. With both arguments false, the first non-deleted address now matches.

AktuelleMandantMitgliedschaften sorts by IstAktiv ascending, which puts false before true, so an inactive membership with any date wins over an active one. Sorting descending on IstAktiv, with the existing ThenByDescending on Zeitraum.Von, gives the newest active membership first and falls back to the newest inactive one.

Refresh currently only checks that a load has started and that more than MinRefreshPauseTime (5000 ms) has passed since it started. A load that runs longer than that can still be in progress, and Refresh would reset Status to Created under it and probably try to start another load, which Load rejects with an exception. Adding IsLoading to the early return makes Refresh a no-op during a running load. Tests should pin down: cancelling immediately after Load stops the load; cancelling after the last stage does not yield a completed status; the address lookup with each flag combination; an active membership preferred over a newer inactive one; and Refresh during a load longer than 5000 ms leaves the status alone without throwing.